Unlinking a selection from a product's software module finds no strategy today. The selection is the kind of link the strategy itself creates, but it is not a typical. Whatever a linking rule created should be removable through that same rule.

Today `Fits` walks the strategy's type hierarchy up to the `TypedLinkStrategy<,,>` or `TypedLinkBase<,>` definition. It checks that the owner is an instance of the first generic argument and that the source is an instance of the second. For a three-argument strategy such as one that links a `TypicalSoftware` to a module and creates a `TSelection`, the second argument is the typical. Linking works. Unlinking passes the selection as the source, so no strategy matches, and the lookup through `fStrategies.FirstOrDefault` returns null.

I'll accept the source if it is an instance of any generic argument after the owner. For the three-argument base, that covers both the link type and the made type. For `TypedLinkBase<,>` there is only one such argument, so its behaviour is unchanged. A side effect is that `Accepts` may now find a strategy for a selection whose owner type fits. The test should pin down two things. First, linking typicals onto a `ModuleLogical` yields ordered selections that unlinking removes. Second, a `ModuleScada` still refuses a logical selection.